The game scene UI no longer builds: closing a popup is defined twice under the same name with no parameters across the parts of the UI manager class. Closing a popup should work as a single action that restores the floor-select screen and still puts the elevator character back when a premium suggestion or alert is closed.

Right now the public ClosePopupUI only calls SetGamePopupUI(false, 0) and then handles the premium-suggestion state: it clears b_suggetPurchasePreminumCharacter and calls SuggestPreminumCharacterDefault(false). Another part of the class has a parameterless IEnumerator ClosePopupUI that does the real restore. It hides obj_Game_Popup_UI and obj_Gacha_Popup_UI, re-enables the intro UI, the remove-ad button and the free-key button, and calls BlurDisappear. It also reactivates the UI camera, rebuilds the preview character, clears b_OnPopupUI and sets state 9006. Two members with the same name and parameter list in one class cannot coexist, because a different return type does not make an overload. I could rename the coroutine and start it from the public method. But it does no waiting beyond a final yield return null, so I will fold its body into the void method and delete it.

Any caller that starts the old coroutine still needs a look. I also need to confirm that t_nGameState is read before SetGameState(9006) runs, or the premium branch would never match. A test should close a popup and check for state 9006, b_OnPopupUI false, and the intro buttons visible. It should also close the premium suggestion and confirm its flag is cleared.